The allowance balance check still relies on the old allowance types and job value fields, which no longer match how allowances and job costs are now modelled. It needs to use the current types and cost figures so jobs are judged correctly against the remaining balances.

Right now BalanceExceeded returns false early for PAAllowanceType.Unlimited. For BWColor it compares TotalColorBalance with jobCalcs.TotalColorValue and TotalBWBalance with jobCalcs.TotalValue, and otherwise it compares only TotalBWBalance with TotalValue. The allowance types now seem to mean something else. The early exit should apply when there is no allowance at all (PAAllowanceType.None), and the combined black-and-white and colour case is now BWColorPages. JobCalculations also probably works from units and costs now, not precomputed values. So I take the colour cost as TotalColorUnits times ActualColorUnitCost, and I use TotalCost for the black-and-white and default comparisons. I keep the structure and the && combination as they are and only re-point the inputs.

I still need to check the enum and JobCalculations definitions, along with every other caller of the old names. That includes the settings default for the disconnected job option, which is changing from Prompt to TrackNormal. Tests should pin down a few cases. PAAllowanceType.None never reports exceeded. BWColorPages reports exceeded only when both balances fall short of their costs. The default path compares only the black-and-white balance with TotalCost, and a balance equal to the cost does not count as exceeded.